The default keybindings for ejecting a passenger and for switching mode are written in an unclear way. A user reading the settings file or the mod's documentation won't recognise "Next" as a key. The defaults should clearly name the Page Down key, with the same behaviour as today.

Right now, when the settings section has no entry for the press key or the switch mode key, both pressKey and switchModeKey fall back to Keys.Next. In System.Windows.Forms, Keys.Next and Keys.PageDown have the same underlying value, so the key pressed in game does not change. The trouble is readability. Someone reading the code, or comparing it to the INI keys a user writes, sees "Next" and can't tell it means Page Down. I'm swapping both defaults to Keys.PageDown so the intent is plain. The holdKey default of Keys.None and the useController default of true stay as they are.

Because the values are equal, there's no behaviour change to guard against. Existing INI files still parse the same way. One thing still needs a look: how Settings.GetValue writes a default back or turns an enum into text, since enum ToString on aliased values can pick either name. A test should confirm that with no INI entries, both keys equal the Page Down key.